Calling AddToModelState with a validation result that has no errors wipes the model state anyway. Model-binding errors such as "The value 'abc' is not valid for Age." disappear, and an invalid request looks valid. A passing result should leave existing entries untouched.

Right now AddToModelState calls modelState.Clear() first and only afterwards checks whether the result is null or has no errors. So a clean FluentValidation-style result erases whatever model binding put there, and ModelState.IsValid turns true. The fix is to move the clear after the early return. A null result or an empty Errors list then returns with model state untouched, while a failing result still clears earlier entries and writes the localized messages. I keep the clearing on the failure path because the existing test expects a single localized error per field. Dropping Clear entirely could stack messages on top of old ones. The comment inside the method needs rewording to match.

In the test, I seed a binding error on "Age", pass an empty ValidationResult, and assert modelState.IsValid is false rather than empty. Then I check that a failing Validate() still yields exactly one Turkish message for FullName.